When a photo is taken on a synced project, the image itself uploads on the next sync, but its media library row never settles. It is created without a media type. After sync the device ends up with a second copy of the row instead of the original picking up its server id. Later syncs then keep treating the row as new. Each new photo should end up with exactly one library row, on the device and on the server. That row should carry the "Photos" media type and its web id after the first sync, and no later sync should duplicate it.

The code that links a new image to the media library builds an SM_ML_MediaLibrary with the project id, image id and creation data, but it sets no MediaType. The method that saves library entries from the server matches an incoming entry to a local row only by a non-zero WebMediaObjectId. A row the device created itself still has WebMediaObjectId 0. So when the sync answer comes back naming that entry, nothing matches and the answer is inserted as a fresh row. The local original stays without a web id, so the next sync probably sends it again, and that would explain a duplicate on the server too.

I plan to set MediaType to "Photos" where the row is created. I also plan to widen the match in the save method: an existing row counts as the same entry if it shares a non-zero web id, or if it has no web id yet and its MediaObjectId equals the one the answer carries. That relies on the server echoing the device's local id in its answer, which probably needs a check on the server side. The alternative of matching by ImageId is tempting, but one image can in principle have several library entries, so the local object id is the narrower key. The existing row keeps its local keys, as the doc comment says, and I will update that comment to cover the new case.

The photo test should pin this down. After the first sync there must be exactly one library row for the taken image, with a non-zero WebMediaObjectId and MediaType "Photos". A second sync must still leave exactly one row. The server's SyncFolderStructureAndImageDetails answer must list exactly one MediaLibrary entry for that image id. I will rename the test to say "once".